On Linux and macOS under Mono, ffmpeg can only be found in the places the Windows layout expects. There is no way to point the media code at an installed ffmpeg, so thumbnailing and detection cannot run there. Separately, thumbnails need a resize mode that shrinks large frames to fit the target, never enlarges small ones, and pads the rest so every image has the exact target size.

Today the ffmpeg path starts from GetFfmpegRelativePath(ffmpegVersion). On Windows it then comes from the vendored libraries folder in a source tree, or from next to the entry assembly. I want a configured install folder, checked before the platform branches, so a system ffmpeg can be used anywhere. One build serves every version, so when the folder is set the version does not choose the path. An empty or missing setting leaves the current lookup as it is. The setting probably has to be added to the settings definition.

The resize filter switch throws NotImplementedException for any mode it doesn't handle. For the new mode I scale with w=min(W,iw) and h=min(H,ih) and force_original_aspect_ratio=decrease, so a smaller input keeps its size. Then I pad to W×H, centred. I escape the commas inside min() as "\,", like the ZoomCrop case does. That escaping only survives if arguments split the Windows way, so on Mono the process runner has to re-split and single-quote them. Tests should check that the output is exactly the target size for both a large input and a small one, and that the ffmpeg-backed media tests pass on Linux.